The helper class that holds WorldScene's small callbacks, the test steps and the packet senders is very hard to read. Nearly every method is called A, a, B, b, C and so on. Many are overloads that differ only by parameter type, and several identical byte-size getters sit side by side. Callers such as Lambdas.Instancia.K() or Lambdas.Instancia.A(item, material, bencao) say nothing about what they do, so finding or changing a packet sender or a --test step is slow and easy to get wrong. Every helper should carry a descriptive name, with behaviour left exactly as it is.

Right now the nested helper class that WorldScene reaches through Lambdas.Instancia is a pile of letter-named members. There are overloads of A that take a string, a char, a TexturaAchada, an IGrouping, a QuestEntry, an InvItem, a Packet, a uint, and a (uint, string). Lowercase and uppercase pairs such as D(int) and d(int) send completely different packets, one for the pet menu and one for the homunculus menu. The bodies themselves are trivial. They are one-line packet writes, log lines for the --test flags, and selectors for LINQ. The trouble is that nothing at a call site tells me which body runs. Overload resolution picks it silently from the argument type.

The texture-report helpers are the worst case. There are seven getters that all return entry.TamanhoEmBytes (A, B, b, c, D, d, F). The grouping sums call B and c. The only way to tell which getter feeds which query is to trace every use. I want each one named for its role: the grouping key getters (GrupoDaTextura, FormatoDaTextura), the per-group totals (BytesDoGrupo, BytesDoFormato), and the per-entry byte getters that feed them. Each group sum has to keep calling the same body it calls today, which is the getter formerly named B for the group total and the one formerly named c for the format total. All of these bodies are identical, though, so even a mix-up would not change any output.

I could drop the helper class entirely and inline the lambdas at each caller. That would touch far more code, and it would change how the delegates are created. The wrappers in WorldScene, for example PetMenu(int acao) => Lambdas.Instancia.D(acao), are probably wired into static Action fields elsewhere. Renaming members in place keeps the structure and makes every edit mechanical. Where a WorldScene wrapper already has a name, I sometimes reuse it for the helper: PetMenu, HomunUseSkill, RefineClose, Renascer, VoltarSelecao, CriarSalaTeste, ConferirAtributo. Packet handlers get On… names (OnPetInfo, OnHomunParam, OnChatRoomRoleChange, OnCoupleStatus). Test steps keep Portuguese names that match the step they serve.

Some renames reach past this class. ProcuraDeItem.A becomes EhOItemProcurado, and TemNoInventario passes that as the method group to Any. Every Lambdas.Instancia call site in the partial WorldScene files needs updating, including RefinoEtapa2's FirstOrDefault, the quest and achievement summaries, and the pet, homunculus and refine wrappers. Some of WorldScene's own letter-named members are renamed at the same time: the key handler in _UnhandledInput becomes AtalhoDoModoBatalha, O becomes SalvarComandos, and the emote sender becomes EnviarEmocaoComIntervalo. The compiler catches any call I miss.

The edge case I need to watch for is overload shifting. Once A(QuestEntry) and A(QuestObjective) stop sharing a name, a lambda such as objective => A(objective) must point at ResumoDoObjetivo explicitly. If I leave any stale A behind that still compiles, it could bind to a different surviving overload instead of failing. So I need to confirm that no bare single-letter name is still called from the renamed bodies. A few members keep their current form, such as the one returning entry.a and the tuple-returning ones. I should check that those still resolve without ambiguity.

Tests should pin down that nothing changes at runtime. The project has to build. The --test paths should log the same text as before, including the quest, achievement, friend, guild, companion, mail and attribute lines. The texture report should produce the same group and format totals, and the same repeated-texture excess from Skip(1). Outgoing packets should keep their ids and lengths, for example PetMenu as PacketWriter(417, 3), HomunMenu as PacketWriter(557, 5), and RefineClose as PacketWriter(2724, 2), with their fields in the same order.